The battle window's data holder is only an empty singleton. Nothing records which character is the boss, whether the boss entrance warning is on screen, or whether the battle is being settled. Battle code needs somewhere outside the window to ask "is this the boss?" and to know whether settling is under way. It also needs a way to open and close the boss warning exactly once per entrance, even if asked twice. All of this must be cleared between battles so one fight's boss does not leak into the next.

Today UIBattleWndDAL holds only its lazy static instance and no state. Its sibling holders (UIBattleDAL, UITextDAL, UIDropPosDAL and the rest) are becoming real fronts with behaviour, so this one should too. I'll give it a public constructor and wrap the singleton in the same region the others use. The boss state is a ulong id plus a separate _hasBoss flag. I don't want id 0 to count as "no boss" and then have a character whose id really is 0 match by accident. IsBoss therefore needs both the flag and an equal id.

For the entrance I keep an _isBossAppearing flag. StartBossAppear returns early when it is already set; otherwise it activates the WND_BOSSAPPEAR resident window through cWndManager and calls BossWarning on the window instance. EndBossAppear is the mirror: it does nothing unless the flag is set, and otherwise clears it and deactivates the window. This guard keeps repeated start or end calls from re-triggering the warning or closing an already closed window. Callers don't have to track that themselves.

Reset clears the boss id, the boss flag, the appearing flag and the settle flag, and is meant to run at both the start and end of a battle. IsSettleIng only reads the flag here. Which code is meant to raise it when settling starts still needs a look. A test should check three things. IsBoss is false before SetBossID and after Reset, even for id 0. A second StartBossAppear shows the warning only once. EndBossAppear without a start leaves the window alone.